The routine that builds the RGB LUT and writes the LUCKY output is hard to read and easy to get wrong. Its local names don't match what they hold: a misspelled "linerDot" holds the linear gamma, and "lcdrGamma" and "exeGamma" hold the user RGB and LAB gammas. There is an unused pointer variable. In two output writers the AdobeRGB tag is chosen by comparing against a bare 2. The code should say what it means, with names that match the gamma types and the colour-space test written in terms of AdobeRGB. The output files must stay byte-for-byte the same.

Right now the routine builds four gamma tables through `util`. The first is the maker RGB gamma. Next comes the user RGB gamma, stored in `lcdrGamma`. Then the LAB gamma, stored in `exeGamma`. Last is a linear table from `MakeLinearGammaTable`, stored in `linerDot`. It also fills one int array, `defArray`, first with the defined-colour partial info. Each is copied into an unmanaged buffer of four bytes per element, and then the same variable is reused for the specific-colour partial info. Those two buffers, together with the maker, user and LAB gammas, go to `MLIBcreateRGBLUTforDotNet`. Later the linear table is passed to `MLIBcalcLuckyFromLUT`. There is also an `identityLUTPtr` set to `IntPtr.Zero`. As far as I can tell it is never used afterward. I'll search the method to be sure before I delete it.

The problem is readability, not behaviour. The comments beside the declarations (B, rD, rB, D) and the gamma-type arguments already say what each table is. The variable names disagree with them, and "liner" is just a typo. `defArray` is misleading on its second use, because by then it holds specific-colour data, not defined-colour data. I'll rename the tables to `userGamma`, `labGamma` and `linearGamma`, so each name matches its `GammaType` or factory method. I'll rename the array to `partialInfo`, which is true for both uses.

I considered giving the array two separate variables, one defined and one specific, instead of reusing it. That would also be clear, but it goes beyond a rename. Reuse is harmless here, since each `Marshal.Copy` finishes before the variable is overwritten. A neutral name fixes the confusion without changing the flow. I'm leaving the allocation, the `4 * Length` sizing and the comments about lifetime alone. That includes the comment saying the buffers stay allocated until the native LUT is built and used.

In the two binary writers, after the header characters, the code writes 'A' when `colorSpace == 2` and otherwise takes the other branch. The comment says the other branch writes 'S'. The bare 2 hides the intent. There is already a `Canon.COLOR_SPACE_ADOBE_RGB` constant, so I'll compare against that in both places. I'll reword the first comment to talk about AdobeRGB, not "colour space 2". Before relying on the constant, I still need to confirm it really equals 2. I also need to confirm its type compares cleanly with the `colorSpace` parameter in these writers. The LUT code elsewhere casts `colorSpace` to int, so the parameter may be an enum in one place and an int in another. If the constant is a different value, this stops being a refactor and would change which files get tagged 'A'.

Everything must match exactly across the native calls. The renamed gammas are passed by `ref` in the same order: maker, user, LAB. The linear table still goes to `MLIBcalcLuckyFromLUT`. The `lucky` fields set beforehand (`point_num = 10` and the others) are unchanged. Nothing outside this method needs to change for the renames, because every renamed variable is local. The only outside dependency is the existing Canon constant.

For testing, the key thing to pin down is that the output is byte-identical. I'd run the routine for an AdobeRGB colour space and at least one other, then compare the written files with ones produced before the change. The tag byte after the header should be 'A' only for AdobeRGB, and should match what the old code wrote for every other value. A compile check also confirms that nothing else referred to `identityLUTPtr`.